The travel-insurance screens under BrasaRex.Views.TA work out an applicant's age from the entered birth date. The bare name `Age` can be read as more than one type through the files' imports, so the build is ambiguous or may bind to the wrong one. Every one of these screens should use the Services age calculation and build cleanly.

Each TA page builds an `Age` from the birth date and today's date in two places. One is the birth-date validation, which runs only when `TxtPersonalBirthdate <= DateTime.Now.Date`. The other is `Warning()`, which uses `TxtPersonalBirthdate.Value`. Both then read `Years`, `Months` and `Days`. The name is unqualified, so the compiler picks `Age` from whatever the usings expose. This file imports `BrasaRex.Mobile.Account` and `using static BrasaRex.DTO.FirebaseCloudMessageSettings`. The sibling pages import things like `BrasaRex.Views.Account` or `static BrasaRex.DTO.DateExtension`. Any of these probably brings in a competing `Age`, which is why the reference no longer resolves to the Services type.

I will write `BrasaRex.Services.Age` in full at every construction site. I choose this over a `using` alias at the top of each file because the binding is then plain at the point of use and a later import cannot change it. I will also remove the imports that appear unused and probably caused the clash. The same edit is needed in each TA page.

A test should check the year, month and day breakdown for a known birth date. A birth date of today should give zero for all three.